The constants naming the host's report dialog and its titles-tab controls have misleading names. One says "is in Tekla Structures" but holds the dialog name, another is misspelled "RichtModelObjects" for the titles tab, and the title boxes are called report names. The dialog-driving code reads confusingly as a result. They should be renamed to say what they actually identify.

In DatabaseConstants, IsInTeklaStructuresKey holds "xs_report_dialog". Its doc comment already calls it the report dialog and the command that opens it, yet the name reads like a boolean check. RichtModelObjects holds "titles_tab", and ReportName1 to ReportName3 hold "title1" to "title3", which are the title boxes on that tab. The script sequence that opens the dialog, switches tabs and sets values uses these constants directly, so it reads as nonsense, for example switching TabContainer to "RichtModelObjects". I'll rename them to ReportDialog, TitlesTab and Title1Box to Title3Box, which match the existing TabContainer, DisplayTab and DisplayBox style.

The string values must stay exactly the same, because the host matches on them. Only the identifiers change. I also have to update every use: the PushButton call and the Callback, TabChange and ValueChange sequence. I still need to search the rest of the project for other references. This is a pure rename, so the build passing and unchanged constant values are the checks that matter.